Adding a new attribute template can give it a sequence number (Vri) that another ATR_TMPL record already has, when earlier templates were deleted and left gaps. Saving the attribute grid also crashes when a row's ImportSpec cell is empty. Both should just work.

Today a new ATR_TMPL record gets its Vri from the count of existing ATR_TMPL rows in ctx.Ozv plus one. That holds only while the numbers run 1..n with no gaps. Once a template is deleted, the count falls below the highest Vri, and the next insert can reuse a number that is still taken. I'll base it on the maximum existing Vri plus one instead. I select the value as a nullable int, so that Max over an empty set gives null rather than throwing, and treat null as 0. The first template still gets 1. A test should delete a middle template, add a new one, and check that its Vri is past the highest remaining one.

In the grid save loop, ImportSpec is read with GetRowCellValue(...).ToString(). That throws when the cell is null, which is probably the case for rows where nothing was entered. Convert.ToString gives an empty string for null, and TrimToLen then trims it as usual. Name and the other columns keep their current handling. A test should save a row with ImportSpec left blank and expect no exception.